The vehicle registration form breaks on bad input. Pasting text that is not a number into a mass or displacement box and then leaving the box throws an exception. A non-numeric passenger count ("核定载客") is accepted with no complaint. Choosing a ship type after a car type also silently wipes out the car type's required-field rules, so a car can be saved without its required fields. Bad numeric input should be cleared or rejected with a clear message. The car and ship type selections should each keep their own required-field rules.

Right now the float-formatting leave handler calls double.Parse on whatever is in the box, so "." or pasted letters throw. The handler that derives the empty mass from total mass and passenger mass checks only that both strings are non-empty before parsing, so "abc" in txtPassMass throws there too. I'll switch both to TryParse. In the float handler, a failed parse leaves d at zero, and the existing "d != 0 ? format : empty" rule clears the box. That is the wanted outcome for garbage input. In the mass handler, the subtraction runs only when both values parse.

The larger bug is in txtShipType_SelectedIndexChanged. It writes 6, 7, 8 or 0 into mustInput, and the car-type logic uses that same field (1 and 4 gate the passenger-count check). So picking a ship type after a car type overwrites the car's requirement, and the existing comment even admits "whichever type box changed last" wins. I'll give ships their own shipMustInput field and point the net tonnage, power and length checks in the save validation at it. I won't try to order or merge the two codes in one field, because that keeps the coupling. The car check for 1 or 4 stays on mustInput. Separately, I'll add a save-time check that rejects a non-empty txtPassPeocount that isn't all digits, with the message "核定载客无效".

The tests should pin down several things. "abc" in the passenger count gives "核定载客无效" and saves nothing. The leave handlers clear txtPassMass, txtEmptyMass and txtDisplacement after bad input, while txtTotalMass still shows "12.00". After choosing 机动船舶, clearing the passenger count still gives "核定载客不能为空".